The coin shop button's timing is spread across bare numbers. The wait before the button shows again (480 seconds) is typed out at every place that restarts the wait, and the 180-second show window is typed out separately where the remaining time is worked out. Anyone retuning the timing has to find each copy, and missing one would leave the button inconsistent. Each duration should be defined once, with a clear name, and behaviour should stay exactly as it is today.

Today `ResetTimer` has a default of 480f, and callers still pass 480f explicitly. They do this after the shop data list is built, when the `UpdateCoolTime` loop ends, in the close callback handed to `CoinPopupShow`, and in the else branch further down. `GetRemainTime` separately returns `(int)(180f - elapsed)`, measured from `m_fShowStartTime`. The two numbers mean different things, the wait before showing and how long the offer stays up. Nothing in the code says so, and 480 appears five times.

I'll give each duration a named constant in the class and use it at every one of these sites, including the default value of `ResetTimer`. A C# default parameter value has to be a compile-time constant, so the wait constant has to be `const` and not `static readonly`. I could instead drop the explicit argument and lean on the default. But keeping the argument, now named, makes it plain at each call which delay is meant. It also leaves room for a caller to pass something else later.

The values must stay at exactly 480 and 180, so nothing changes at runtime. The doc comment's worked example (a 480 s wait started 100 s ago restarts with 380 s) still holds. The 0.5-second poll interval in `UpdateCoolTime` is a different concept, so I leave it alone. Other UI classes are getting the same literal-to-name cleanup. A test should check that `GetRemainTime` still gives 180 minus the elapsed time, truncated, and that `ResetTimer` still uses only the remainder of an unfinished wait.